The data provider registry still wires up the COM/ODBO data accessors: local cube files, the AnalysisServicesCom, GenericCom/GenericOdbo and Olation connection types, and the ODBO routes of Power BI cloud, SAP HANA, SAP BW, Ixnelia and AtScale. These accessors need Windows COM and a native ODBO engine, and this build does not include them. The registry should stop depending on them. The XMLA, ADO.NET and other registrations should keep working as before. A server whose protocol setting is ODBO should end up with no accessor at all, rather than being quietly sent over another protocol.

Right now the registration method imports the LocalCubes namespace and registers four accessors from it unconditionally. LocalCubeFileDataAccessor serves AnalysisServicesLocalCube. The LocalCubes AdomdDataAccessor serves AnalysisServicesCom. OdboDataAccessor serves both GenericCom and GenericOdbo. OlationDataAccessor serves Olation. On top of that, five servers pick their accessor from the protocol settings. For PowerBiCloud, SapHana, SapBW, Ixnelia and AtScale, an ODBO setting registers the matching LocalCubes accessor. Any other setting registers the XMLA accessor, or for SAP HANA the Sql.SapHana accessor, which is given the protocol value.

The problem is that all of these LocalCubes accessors run on Windows COM and the native ODBO engine, and this build does not have those. As long as the registry names these types, it keeps a dependency on code that cannot run here. So the four unconditional registrations have to go, along with the ODBO branch of each protocol switch and the using directive for the LocalCubes namespace. The XMLA factory mapping elsewhere is also dropping that using, so the two files move together.

For the five protocol switches, I could delete the ODBO branch and register the non-ODBO accessor unconditionally. That would be wrong. A user who configured ODBO for SAP BW would silently get XMLA, or for SAP HANA the ADO.NET accessor handed an ODBO protocol value, and neither is what they asked for. Instead I keep the test and invert it. Each condition becomes "protocol is not Odbo" and guards only the registration that was already there. An ODBO setting then registers nothing for that connection type, so the gap shows up at lookup instead of becoming a change of transport. A throwing placeholder accessor for each type is another option, but it would add types just to fail, and an absent registration says the same thing. I also leave a short comment in place of the removed registrations that lists what is no longer wired, so the next reader knows the omission is deliberate.

The main edge case is what the registry does when asked for a connection type with no registration. That now covers the local cube, COM, generic ODBO and Olation types always, and the five servers when they are set to ODBO. I still need to check how the lookup behaves here. It should give a clear "unsupported connection type" style error, not a null that fails later. GenericCom and GenericOdbo were registered together through an array, and both go. The rest, including AnalysisServicesPivotDefinition, PivotTable and the Power BI Desktop, XMLA and Report Server types, are untouched. The XMLA factory lookups they use do not change either.

Other places may still refer to the LocalCubes accessors, for example a reader in the LocalCubes namespace whose using is being dropped from another file. Anything that builds those accessors directly instead of going through the registry probably needs the same treatment, and I should search for it. The LocalCubes base class that gains NotSupportedException overrides belongs to the same effort, but it does not affect how this registry is wired.

A test should build the registry with each of the five protocols set to Odbo and assert that the type has no accessor. It should then set each one to a non-ODBO value and assert that the expected XMLA or SAP HANA accessor comes back. It should also assert that AnalysisServicesLocalCube, AnalysisServicesCom, GenericCom, GenericOdbo and Olation are unregistered, and that a sample of the unchanged registrations still resolve to the same accessor types.